The GPS time handling in the data-log conversion and export code uses local variable names that make it hard to read. In the record-to-protobuf conversion the timestamp is held in names like `llDateTime` and `llTimeSpan`, whose prefix means nothing obvious. In the CSV and spreadsheet export paths the GPS date and time are called `surDateTime` and `surTimeStr`, which reads as survey time. One of them also holds only a date. I'd like these names to say what they hold, so the next reader isn't misled. Output and behaviour must not change in any way.

The conversion method turns the v3 record's C-style tm fields into a DateTime. It adds 1900 to the year and 1 to the month. If the constructor throws on zeroed or corrupt fields, it falls back to midnight on 1 January 2000. It then subtracts the Unix epoch and stores whole seconds times 1000 plus the record's milliseconds in `gps.Time`. The CSV writer and the spreadsheet cell builder each build a DateTime from the date fields only. They hand-build an unpadded "h:m:s." string with three-digit milliseconds, and emit the formatted date and that string joined by a space.

None of that logic is the problem; the names are. `llDateTime` and `llTimeSpan` say nothing about what they hold. The `sur` prefix in the export paths suggests survey time, but these values come from the GPS record's `dateTime` and `milliseconds`. `surDateTime` holds only a date, because the time of day is carried separately as text. I'll rename them to `gpsTime` and `sinceEpoch` in the conversion method. In both export paths I'll use `gpsDate` and `gpsTimeStr`, which matches what each value actually is.

I considered going further. The CSV and spreadsheet branches duplicate the same date-plus-time-string assembly, and pulling it into a shared helper would be reasonable. That would change structure and call shape, though, not just naming. I'd rather keep this pass purely about names so it is trivially reviewable. Any consolidation or behavioural difference between these paths is separate work.

The main risk in a rename is collisions. `gpsTime` must not shadow or clash with anything already in scope in the conversion method. `gps` is the target object there, and `gps.Time` is a member access, so it is distinct. The export methods read instance-like names such as `dateTime`, `milliseconds`, `latitude` and `fix`. I need to check that no field or property is already called `gpsDate` or `gpsTimeStr`. If one were, a local would silently shadow it and the compiler might not complain. I'll also update the nearby comments only where they mention the old names. The existing comments describe behaviour and still hold.

The same kind of tidying belongs in sibling files at the same time so the codebase reads consistently. One has a local named `DateLogDate` that looks like a type name and should become `dateFormatter`. The marker record reader builds its result in `event1`, which should simply be `record`. The date-tick lines in the log reader carry a trailing "dateTicks is time in seconds" comment that is wrong, since the value is in ticks, so it should go. Other call sites probably use similar prefixes and still need a look, but I won't widen the scope beyond clear wins.

Since nothing should change, tests should pin the current outputs. The conversion should still produce 1,000,000,000,250 for 1,000,000,000 seconds after the epoch with 250 ms. Zeroed tm fields should still yield the 1 January 2000 fallback rather than throwing. The CSV field and the spreadsheet string cell should still render a time like "9:4:7.005", with unpadded hours, minutes and seconds and three-digit milliseconds. Coordinates should still appear with seven decimals. If those assertions pass before and after, the rename is safe.